Importing the DLR plant-protection list fails when a row has an empty Wirkstoffbereich column (column 7). The import breaks on that row with an index error, and no PSM or PAKI records are created for it. Such rows should import normally. The product should be stored with Wirkstoffbereich 0, and its culture/indication combinations should be created as usual.

In the DLR import, GetWirkstoffbereicheDLR parses column 7 into an array. The existing comment already says that an empty column gives a zero-length array. The code then passes wirkstoffbereiche[0] to pit.GetPSM, and passes it again to every CreatePAKIDLR call inside the culture × indication loops. So a row with no Wirkstoffbereich throws before any PSM exists. I want a missing value to mean 0, "no Wirkstoffbereich". Both places that index the array need the same guard, wirkstoffbereiche.Length > 0 ? wirkstoffbereiche[0] : 0. I could return early or skip the row instead, but that would drop valid products. I could also change GetWirkstoffbereicheDLR to return a one-element array, but that may affect other callers, so the guard stays at the point of use. The comment gets updated to say that 0 is used. The loops already tolerate null or empty culture and indication arrays, so nothing else here indexes blindly.

A test should import a minimal DLR file: a header row plus one '~'-separated row of 44 quoted fields, with Obstbau, Apfel, Schorf and a product name filled in and column 7 empty. It should assert that the PSM row has WIRKSTOFFBEREICHID 0 and that exactly one PSM_AA_KA_INDIKATIONEN row exists.